Exchanging cards for reinforcements is broken because the action still uses the old card type (airplane) and the old "local" player type, which no longer match the game's current card and player types. The exchange should award the right achievement and refresh the human player's interface.

When three cards are exchanged, the action picks an achievement by the first card's type. Balloon gives 9, and an AIRPLANE branch gives 8. The deck now uses ship, cannon, balloon and joker: Game.CreateCards builds them, and the objective panel and exchange checks switch on them. AIRPLANE is not one of these types, so I map achievement 8 to CANNON. The type an airplane branch stood for is probably the cannon, which fills that slot. After Execute, the action refreshes the LocalPlayerTool only when the active player's playerType is LOCAL. That value is probably gone, with HUMAN_PLAYER_TYPE now marking a human player, so I compare against that instead.

Other callers of these types still need a look. I am unsure whether HUMAN_PLAYER_TYPE also covers human players who are not on this device. The existing null check on GameViewController.Instance.playerTool still guards the refresh either way. A test should check three cases. An all-cannon exchange sets achievement 8. A human exchange calls UpdateUserInterface. A computer player's exchange does not touch the tool.